When a search from the Tools menu, such as finding "suddenly", has already run to the end of the project, the next search, such as a user problem word search, stops early or finds nothing. Every search should start fresh, whatever ran before.

The user problem word search, with F5 replacing the hit, works when it is the first search of a session. After another search has run off the end of the text, the next one probably inherits state from it, such as a "finished" or stop flag or a saved position at the end, and so ends at once. The "kettle" in the first scene title is then never reached. I still need to find exactly which shared field the search routines leave set. I'll reset it at the start of every search rather than clear it only where one search finishes, so that any way a search ends leaves the next one unaffected.

The test should run mnuFindSuddenly first, with its dialogs closed, so that it ends without a match left to show. Then it starts the "Search for 'kettle'" item and checks that txtSceneTitle shows "The kettle" and that F5 still replaces the word with "pot".